In the `Start` method that seats the vehicle animal in the basket, the local names are generic: `transform`, `dictionary` and `vector`. The local `transform` also hides the component's own `transform` property. I want clearer names that say what each value is, so the method is easier to read and safer to edit, and its behaviour must not change.

`Start` takes `SI4Controller.instance.vehicleAnimal.transform` and parents it to `cesta`. It reads the animal's `Character` type from its `Game4Animal` component and looks that type up in a Character-to-Vector2 table. It converts the result to a Vector3, sets z to 0.1, and assigns it as the animal's local position. The logic is fine. The trouble is naming. A local called `transform` hides MonoBehaviour's own `transform`, so a later edit could move the wrong object by mistake. `dictionary` and `vector` say nothing about what they hold.

I'll rename them to `animal`, `seatOffsets` and `seatPosition`. The names are local to this method and nothing else refers to them, so no other file needs to change. The z comment still applies and stays. I'll keep the Vector2-to-Vector3 conversion followed by setting z as it is. A test would only need to confirm that each character still ends up under `cesta` at the same local position with z 0.1.